Under Mono on Linux, the main window hangs when the scan window scrolls: it waits for repaint events that never arrive. This blocks scanning on that platform. The scan window should scroll and keep responding as it does on Windows, and the scanner form it hands work to should still be available while the main window is open and go away cleanly when the main window closes.

Right now StartScannerForm starts a background STA thread, creates frmScannerTwain or frmScannerISIS there depending on gSettings.DriverType, and runs it with Application.Run. It blocks on a ManualResetEvent until the form's Load fires. The scan window then reaches it through Invoke and BeginInvoke. The cause of the hang is that Mono's X11 driver drops the expose events that scrolling waits for once a second thread runs its own message loop. Handling repaint or scroll differently would not help, because the second loop itself is the trigger. So I will create the scanner form on this window's thread and simply Show it. Invoke and BeginInvoke keep working against it; they just marshal to the same thread, so the scan window's calls need no change. The thread, the wait handle and the System.Threading import then have no further use.

Without its own Application.Run, the scanner form no longer ends with a background thread. I will close it and clear gScannerForm in the main window's FormClosed. That handler assumes StartScannerForm has already run, and the early exit when gScannerForm is already set goes away. I still need to check that it is called exactly once, before the window can close. Modal dialogs the scanner form raises now run on the main thread, which is probably fine. A test should open the main window, run a scan that scrolls, confirm it returns, and confirm that closing the window closes the scanner form.